The court can either add shots to what it already shows or replace everything it shows. There is no way to show only the most recent shots. The court should be able to show just the last ten shots of a list it is given, so that a busy chart stays readable.

DrawShots takes an ArrayList and a DrawOptions value. AddShots appends to mCurrentShots. ClearCourt makes mCurrentShots the caller's own list, so later changes to that list reach the court. I want a third option that keeps only the trailing ten shots. That is a new enum member and a new branch in the same if/else chain. I could trim in the callers, but then every caller would repeat the same slicing. Keeping it in DrawShots matches how the other two options work.

The edge cases are lists shorter than ten and empty lists. Clamping the start index with Math.Max to zero covers both, and GetRange from that start to the end does the rest. I wrap the result in a new ArrayList so the court holds a copy, unlike ClearCourt. Other callers elsewhere in the project should probably be checked for enum names that no longer exist, such as Court, Shots and RemoveShots, and moved to ClearCourt or AddShots. A test should check a list of more than ten, a list of fewer than ten, and an empty list. It should also check that editing the caller's list afterwards leaves the court unchanged.